Several navigation calls from the event profile screen open the wrong state. Opening a note, the authentication prompt or the ask-the-expert form passes parameters under names the target screens do not expect, so the values are lost. Notes do not link to the event, and the expert form does not know the question concerns an event. Every entry point should pass parameters the targets read.

In the event profile view model, the note command calls ShowViewModel<NoteViewModel> with an anonymous object carrying collectionName, noteItemId, noteType and searchParams. The question command sends AuthenticationViewModel a showRegistrationForm flag and sends SendExpertMessageViewModel experId and isExp. MvvmCross binds navigation parameters to the target's Init by name, so any key with no matching argument is dropped silently. Only noteType, and collectionName for the expert message, line up. Other callers of NoteViewModel are moving to linkedItemCollectionName, linkedItemId, noteType and navigatingParams. Auth callers are settling on isNavigatedFromSettingPage. That set is probably what those targets' Init methods take.

I'll rename the keys to match: linkedItemCollectionName, linkedItemId and navigatingParams for the note; isNavigatedFromSettingPage for auth; itemId and isEvent for the expert message. I'm not adding extra overloads to the targets, because one naming scheme across all callers is easier to maintain. I still need to check the exact Init signatures of SendExpertMessageViewModel and AuthenticationViewModel, since nothing fails at compile time. A test should navigate from an event and check that the note view model gets the event id and collection and that the expert form gets itemId with isEvent true.